The parameter names on the disk model's constructor are inconsistent. Some flags read as bare adjectives: `full`, `locked`, `readOnly`, `encryptionEnabled`, `diskEncrypted`. The cleanup level is spelled `cleanUpLevel`, while its neighbours use `cleanupMaxAge` and `cleanupPolicy`. Callers who use named arguments get a muddled API.

The boolean parameters should read as predicates (`isDiskFull`, `isDiskLocked`, `isDiskReadOnly`, `isEncryptionEnabled`, `isDiskEncrypted`), and the level should be `cleanupLevel`. Every place that builds a disk from device XML should keep parsing the same attributes.

The XML reader builds the disk with named arguments. It takes `name`, `totalSize`, `freeSize`, `cleanUpLevel`, `cleanupMaxAge` and `cleanupPolicy`, then `full`, `locked` and `readOnly` through `ParseYesNo`, and then `encryptionEnabled` and `diskEncrypted` through `ParseTrueFalse`. Because the call uses named arguments, renaming the constructor parameters breaks this call until its argument names change too. That is the need here: keep the parser compiling against the renamed constructor.

I rename only the argument labels. Each one keeps its `DiskXmlNames` attribute and its parser. `DiskXmlNames.CleanUpLevel` keeps its old casing. That key is probably tied to the XML wire name, and renaming it would be a separate question that needs a look. I could switch to positional arguments to dodge future renames, but that hides which attribute feeds which parameter. Several parameters share the same type (two ints from `ParseInt`, several from `ParseYesNo`), so a positional mix-up would compile without complaint. Named arguments stay.

Other callers of the constructor probably still use the old names: tests, fakes, and whatever serializes disks back out. I need to search for `full:`, `locked:`, `readOnly:`, `encryptionEnabled:`, `diskEncrypted:` and `cleanUpLevel:`, and also check whether the properties get renamed alongside. A parser test should pin down the mapping. Given XML with Full yes, Locked no, ReadOnly yes and distinct EncryptionEnabled/DiskEncrypted values, the resulting disk should report each flag from its own attribute. The cleanup level and max age should come out distinct, so a swap would show.